Several property screens each have a private loader named LoadProperty that takes a parameter called propkey. In practice each one loads something different: a vessel, an occupancy, a group, or a set of group links. The shared name makes the code and its comments misleading. Each loader should be named for what it actually loads, without changing any behaviour.

In the vessels view, InitViewEx calls LoadProperty when the key, whether passed as an int or parsed from another form, is greater than 1. LoadProperty fetches IPropertyVessels from CompList by CompListID, sets PropertyVesselKey and calls LoadByKey. It ignores that call's result and always returns Success, and base.InitViewEx then overwrites whatever it returned anyway. The occupancy, group and group-link views use the same private name, so reading any one of them suggests a shared property loader that does not exist. I'm renaming the method here to LoadVessel and its parameter to vesselKey. The siblings become LoadOccupancy and LoadGroup.

This is a pure rename, so the key guards, the ignored LoadByKey result and the overwritten result all stay as they are. I'm not fixing those in this pass. The comments that mention LoadProperty, in SetDefaultValues and before the base call, need the new name too. Since the method is private, only the callers in this class change, and the project should still be searched for stray references. No new test is needed. The existing tests for loading a vessel by key should still pass unchanged.